Report text in the Eurocode components asks for translations under several different language destinations (EDChapterEurocode, EDRsltCaption, Print, eOutput, OUT__, OUTPUT) for what is the same thing: text written into the calculation output document. The result is inconsistent wording and translation lookups across reports. All document-output text should be translated for one common output destination.

In this component's calculation summary, the four texts built from Res_F_b_Rd_down.CalcDesc with ECLang.S[9455], [9515], [9575] and [9609] are evaluated with CLng.EDest.EDChapterEurocode. Other components do the same job with EDRsltCaption, Print, eOutput, OUT__ or OUTPUT, so one report can mix translations that were meant for different targets. Everything here goes through aOutput, so it is document output and should use CLng.EDest.Output. Only the destination argument to Eval changes here. As the existing comment says, the summary still reads only the bottom-row (Res_F_b_Rd_down) report, and I am not touching that.

Whether the old enum members can be dropped, or must stay for other callers, still needs a check across the project. Elsewhere the same switch also replaces calls such as APreferences.Lng.AtDest with CLng.TranslateString and L.SepNoBreak with a literal no-break space. A test should render the ECalcSummary section and confirm that each of the four lines comes out in the Output-destination wording.